TalviVel.Common relies on generic collections, which ties the library to a framework version that has them. The library should build and behave the same on a runtime without generics. UniqueStringCollection should keep adding each distinct string only once, in first-seen order.

Right now UniqueStringCollection keeps a HashSet<string> built with StringComparer.Ordinal. It uses HashSet.Add's boolean result to decide whether to forward a value to the base StringCollection. The shared collection classes are moving off System.Collections.Generic to ArrayList, so this class has to go too. A Hashtable keyed by the string, with null values, is the non-generic equivalent of a set. I check ContainsKey first, then add the key and call Add. The default Hashtable compares string keys with String.Equals, which is ordinal, so duplicate detection should stay the same.

The edge case is a null element in values. A Hashtable throws on a null key, and the ordinal HashSet probably accepted one, so null input should still get a look. Other files in the library likely still use generic types and need the same treatment. A test should feed repeated and case-differing strings and check that order and casing are kept, with each distinct string kept once.